The UGC battle manager no longer builds against the classes it uses. The card-reward window and trap-building creation call constructors in shapes their classes no longer accept. Battle code also has no way to read the world size of one map cell, which lane waypoints are counted in. The battle manager should compile again and keep its behaviour: card drops still open the card window, and traps are still created as defender buildings.

Today, when the battle ends, `NewUGCBattleManager` hands the whole `dropUgcCards` list to `UGCCardReceiveBiz`. That constructor now wants a list of int ids plus a second argument. I filter the drops to `_type == 1`, cast each `_id` to int and pass null as the second argument; I still need to check what null means to the receiver. I also need to check whether other card types reach this list and are meant to be shown. `InstantiateTrapBuilding` calls `new NewUGCBuilding(_type, _Id)`, but the building now takes a `UGCBuildingMapInfo.UGCBuildingBase` and a group. I build a base holding just the type and id, and pass `EFighterType.Defencer`, since traps belong to the defender. Index and active level stay at their defaults here, so whatever callers read from them still needs a look.

For the cell size I add a static getter that returns `UGCModuleDungeon.TILE_SIZE` instead of storing a copied value. That way it always matches the cell centres from `GetLocalPosition`. A test should show that it equals the tile size, that only type-1 card ids reach the window, and that a trap instantiates with the defender group.